When the real-time hardware tree is built, ADCs and scanners are registered with the wrong indices for the objects they depend on. An ADC's enable switch and a scanner's readback detector are looked up before those objects have their own indices. As a result, an ADC can end up tied to the wrong switch, and a scanner to the wrong readback detector. Also, an ADC with no enable switch is reported the same way as one wired to switch zero. Each ADC and scanner needs to reference the correct switch and detector, and "no switch" must be clearly distinct.

The hardware tree initialisation makes a series of passes over m_RtIoObjects. Each pass picks out one kind of object, gives it a running index i, and registers it through an RTHardwareTree call. Several kinds depend on the indices of other kinds. An ADC passes its enable switch's Index to RtAdcsAddAdc. A scanner passes its DAC's, switch's and readback detector's indices to RtScannersAddScanner. Integrators pass an IO port and a switch index. So these passes only give correct results if every object an entry points to has already been indexed by an earlier pass.

The ADC pass currently runs before the switch pass. When an ADC resolves its EnableSwitchRtId, that switch's Index has not yet been set in this pass. It is probably still at its default, which for a uint is 0, or left over from an earlier build. The debug line prints the same wrong value, so the log does not reveal the problem. The scanner pass has the same flaw. It runs right after the integrator pass, well before the detector pass, so scannerReadbackDetector.Index is read before detectors receive their indices.

The fix is to reorder the passes so that each one runs after the passes it depends on. I move the ADC pass to just after the switch pass, and the scanner pass to just after the detector pass. I could instead have each dependent pass compute its target's index on demand, or run a second pass that patches references after everything is registered. But RtAdcsAddAdc and RtScannersAddScanner take the indices as registration arguments, so patching afterwards would need new calls into the tree. Reordering keeps every block as it is and only changes when it runs. The order of m_RtIoObjects within each kind does not change, so the indices assigned to ADCs and scanners themselves stay the same.

There is a second problem in the ADC call. When no switch is found, it passes 0, which cannot be told apart from a real switch at index 0. The integrator and scanner calls already use -1 for "none", so I change the ADC call to match, writing it as (null == rtSwitch ? -1 : (int)rtSwitch.Index). I still need to check that the native side of RtAdcsAddAdc treats a negative switch index as "no switch" and not as an error or an out-of-range access. The fact that the other Add calls already pass -1 suggests it does, but the ADC path may be handled separately.

I also have to check the rest of the dependency order. Scanners reference DACs as well as detectors, so the DAC pass must still come before the scanner pass. Moving the scanner pass later cannot break that, but it is worth confirming that DACs are indexed before detectors, since detectors use offset and HV-gain DACs. Integrators reference switches and IO ports. Switches are already ahead of them, and I should confirm that IO ports are too. Nothing else in these passes appears to read an ADC's or scanner's Index, so moving them later should not starve another pass. A quick search for other readers of RtIoAdc.Index and RtIoScanner.Index would settle that.

A test should build a configuration with more than one switch, where an ADC's enable switch is not the first switch. It should check that RtAdcsAddAdc receives that switch's actual index. An ADC without an enable switch should pass -1. A scanner with a readback detector that is not the first detector should receive that detector's index, and a scanner without a detector should still pass -1. Repeating the build on the same object set should give identical indices.